On signage screens, YouTube video blocks fail to play. The embedded player shows its error 153 rather than the video. A single video should start on its own and then loop without end, so that a screen left alone keeps showing content.

Right now SetYoutubeID sets webView.Source to the embed URL with autoplay=1. The WebView2 starts on that assignment and loads the page, but it sends no Referer. YouTube's embed player rejects such a load with error 153. The video also plays only once.

Changing Source cannot attach request headers, so I plan to await EnsureCoreWebView2Async and then call NavigateWithWebResourceRequest with a GET request whose headers carry "Referer: " plus NorvaLixConfig.API_HOSTNAME. I escape the ID once and use it in two places. YouTube loops a single video only when loop=1 comes with a playlist parameter that holds the same ID. The method becomes async void because it is called like a setter. The control may be unloaded during the await, so I check webView and CoreWebView2 for null before navigating. The playlist control needs the same fix, adding loop=1 to its URL.

Autoplay with sound may still need a browser argument that is set at startup. A test should check the video plays with no error, autoplays, and loops.